The compare-picture model still carries a grid row and column for each picture, but only the tool bar placement needs to be decided here. Trim the model to what the window actually uses: the image, its zoom, bar position and texts.

Right now ComparePictureModel holds Row and Column, and UpdateItemBarPosition fills them from the index (i / columnCount, i % columnCount). It then derives IsBarOnTop from Row == 0 when the grid has more than one row. If nothing else binds to Row or Column, probably because the grid lays its items out itself row by row, these two properties are dead state that only exists to feed that one comparison. I would rather drop them than keep them in sync for no reader.

Since the grid fills row by row, being in the top row is the same as i < columnCount, so IsBarOnTop can be computed straight from the index and keep the same result. The class summary and the helper's comment need rewording so they no longer talk about cells. Before removing the properties I still need to search bindings and views for any use of Row or Column on this model. A test should check that with two rows only the first columnCount pictures get the bar on top, and that with one row none do.